The TextViewEllipsis control misbehaves at its three-line limit. Text that fits in exactly three lines still gets trimmed and has the "more" ellipsis added, though nothing is hidden. Setting the ellipsized text also re-runs the ellipsis logic on its own output. Only text longer than three lines should be truncated with the ellipsis, and text that fits should display unchanged.

Right now ExpandedTextView_TextChanged calls ApplyEllipsis on every text change. That posts a check on LineCount and truncates once LineCount >= 3. So a text of exactly three lines, which already fits once SetMaxLines(3) is applied, still gets cut to make room for " {EllipsisText}". The fix for that is to make the condition strictly LineCount > 3. The other problem is that assigning TextFormatted with the built spannable raises TextChanged again. That queues another pass over our own output. The existing comment claims that pass is harmless, but it does needless work and can trim the result a second time.

I'm adding a _isSettingEllipsis flag. It is set around the TextFormatted assignment, and the TextChanged handler returns early while it is set. The flag is reset in a finally so an exception can't leave it stuck. This relies on TextChanged firing synchronously within the setter, which I believe holds for TextView.
Tests should check three cases: exact three-line text is left unchanged, four-plus-line text ends with the ellipsis span, and the ellipsized text is not processed again.